The studio tests still pin down what happens when a generated filter ends in a dangling `AND`: they expect it to count and clear matching rows as if the trailing `AND` were not there. That usage is probably not meant to be supported. The suite should stop asserting it, so the filter's handling of a trailing operator can change without this test breaking.

`FilterEndingInAndCountsAndClearsItsRows` seeds `dcg_item` with two 'Ruler' rows. It then builds the generated `Filter` through reflection, adds `cName` Equal "Ruler" and calls `AND` with nothing after it. It expects `GetCount` and `Clear` to both report 2. So the test treats a trailing `AND` as harmless and bakes that into the generated code's contract. A unit test elsewhere makes the same assumption by asserting that such a filter renders as "(a) = ?". Both should go together; otherwise one keeps holding the old behaviour in place.

I could rewrite the test without the trailing `AND`. But counting and clearing by a plain filter is probably covered by other tests already, and I should check that before deleting rather than assume it. The only thing this test adds is the dangling-operator case, and that is exactly what I no longer want fixed. Nothing new needs to be added. I should confirm that the helpers it used, `RunGenerated`, `Result`, `Bol` and `Dal`, are still used by other tests so none are left dead.